Some path helpers in the Yahhoo_EasyTool code are hard to read. They use throwaway temporaries like `str` and `str1` that are assigned once and returned at once, and one variable's name says nothing about what it holds. Tidy these helpers so they read clearly, and keep their results exactly as they are now. Callers depend on the trailing-separator and filename outputs.

The directory helper takes the tail of `FileFullPath` after the last separator. If that tail has no ".", it treats the input as a folder and appends `Path.DirectorySeparatorChar`. Otherwise it cuts the string back to just past the last separator. `GetPathToFileName` returns everything after the last separator. Both build a local named `str` or `str1` and return it on the next line. That adds noise, and `str1` hides the fact that it is the last path segment. I'm renaming `str1` to `strLastPart` and returning the `Substring` results directly instead of through temporaries.

This is a readability pass only, so the `Substring` and `LastIndexOf` arguments must stay exactly as they are. That includes the `+1` that keeps the trailing separator and the early return when `i` equals the length. I'm not changing the dot-based heuristic here. A matching helper in another file has the same pattern with a `RetPath` temporary, so I'll flatten it the same way for consistency. A test should check that the outputs do not change: a folder path gains one trailing separator, a file path is cut to its directory with the separator kept, and `GetPathToFileName` returns only the filename.